When the guide config stores group types with different casing, such as "Normal" or "Challenge" instead of "normal" or "challenge", a fresh profile with unfinished guides is treated as having completed every guide and every challenge guide. Both flags should stay false until those guides are actually finished.

Today CheckAllGuidesCompleted counts a record as done when its StepId has reached the group's EndStepId, or when the group's Type is not "normal" (or, for challenges, not "challenge"). These are exact, case-sensitive comparisons. If the data says "Normal", no group matches, every record passes as "not normal", and IsAllGuidesCompleted becomes true on a fresh profile. The wrong value is then written to the all_guides_completed_v10 and all_challenge_guides_completed prefs, so it also persists. The challenge flag breaks the same way.

I'll switch both checks to StringUtil.IsEqualToIgnoreCase against "Normal" and "Challenge". That works for whatever casing the data uses, and I don't have to rewrite the asset or lowercase Type at load time, which would touch other readers of Type. The test should start from a fresh profile, capitalise every group's Type, run GuideManager.Init, and assert that both properties and both prefs are false.